The clone and restore code in the character backup form is hard to read and easy to get wrong. Its database handles are untyped fields with meaningless numbered names, and every use casts them back to SqlSugarClient. The helper methods have numbered names that say nothing about what they clone or restore. Grid and check-box controls are cast to their own types before their properties are read. The form should behave exactly as it does now, but the names should say what each handle and step is for, and the redundant casts should go, so that reviewing or changing the clone and restore paths is safe.

Right now the clone path in btnClone_Click and CloneAsync reads the selected characters through ((CharacGridEx)GridA).CheckData and ((CharacGridEx)Grid_B).CheckData. It stores a taiwan_cain_2nd connection in object_0, then calls method_6 and other helpers. The postal clone casts checkPostal to CheckEdit and object_0 to SqlSugar.SqlSugarClient. The restore side has the same problem: object_1 and object_2 hold the game and backup databases, method_10 to method_14 hold the steps, and characGridEx3 is cast to CharacGridEx. The behaviour is fine. The cause of the trouble is naming and typing, because an object-typed field means every caller casts, and a wrong cast only fails at runtime.

I plan to declare the fields as SqlSugarClient and give them names by purpose: cloneDb for the clone path, and restoreGameDb and restoreBackupDb for the restore path. I am keeping those two separate instead of merging them with cloneDb, because the clone and restore flows set them independently and the restore flow points at two different databases. The helpers get descriptive names: CloneInventoryAsync, BackupAsync, and RestoreInventoryAsync, RestoreCargoAsync, RestoreAvatarsAsync, RestoreCreaturesAsync and RestorePostalAsync. Local names such as qlis and int_0 become readable too. The control casts are redundant if the designer fields are already declared as CharacGridEx and CheckEdit, so I drop them. I still need to confirm those declarations in the designer file, or the build breaks.

The fields are declared in another partial file, probably the designer or a main partial, so the declarations and every reference across the partials have to change together. Any leftover object_N reference should show up as a compile error. No logic changes, so the order of the awaited steps, the delete-then-insert in the avatar restore with rollback to the character's own rows on failure, and the return of updated == 1 all stay as they are. Testing should confirm that clone and restore still move inventory, avatars, creatures and postal data the same way as before, including the rollback when an avatar insert fails.